EnumLabel should show a readable label and chip colour for its value, but nothing currently works those out. The text should be the caller's ValueRender result, an enum's description, 是/否 for a bool, or the raw value. The colour should be the caller's Color, else the enum's colour.

EnumLabel<T> already has the pieces: the ValueRender, Color and Colors parameters, BoolRender, GetColor, the per-enum colour lookup, and GenChipColorClass wrapping ColorHelper.GenChipColorClass. What it lacks is one place that turns Value into Content and Css. Other code in the component probably expects such a step, so I'll add a private method and call it wherever parameters settle. I'll also import Masa.Blazor.Experimental.Components.Helpers, which is probably where ColorHelper or GetDescription lives.

For the text, a caller-supplied ValueRender wins. Otherwise I switch on the runtime type: an Enum uses GetDescription().Description, a bool goes through BoolRender, and anything else falls back to Value?.ToString(), so a null value gives null text instead of throwing. For the colour, a caller's Color(Value) wins. Otherwise only enums get GetColor(e, Colors), and everything else gets an empty string. Tests should pin the precedence of ValueRender over the enum description, bool rendering, null handling, and an enum whose type has no colour entry ending up with an empty class.